The Game class refers to its own nested GameState enum and its own static SaveGameSettings method through the redundant "Game." prefix. This clutters the code and is inconsistent with other unprefixed references in the class. The goal is cleaner, consistent references with no change in behaviour.

Inside the Game class, a few spots qualify members of the class with the class name. The static field is declared as Game.GameState. The reset routine, which calls PlayerPrefs.DeleteAll and zeroes bestScore, then calls Game.SaveGameSettings. The revive path assigns Game.GameState.Playing. Within the class itself these names already resolve unqualified, so the prefix is noise. Other parts of the class, such as LoadGameSettings and the bestScore assignment, already go without it.

I'm dropping the prefix only in those three places. I'm not adding a using alias or moving GameState out of the class, because that would affect callers elsewhere that probably still write Game.GameState. That outside form stays valid, so no other file needs to change. The compiled result is identical, so the only check needed is that the project still builds. The DeleteAll comment and its scope are out of scope here.